Our extension that merges a source observable with a second one ends the merged stream as soon as either input completes. Values the other input emits afterwards are silently dropped. The merged stream should keep delivering values and complete only once both inputs have finished.

Right now the extension first subscribes the observer to a Subject, so no early value is missed. It then subscribes that subject directly to both `source` and `right`. That passes each input's OnCompleted straight to the subject. Whichever input finishes first completes the subject, and a completed Subject ignores everything after it. So a short-lived input, such as one that emits once and completes, cuts off the longer-running one. Downstream work probably never sees the later values.

I'll keep the subject-first ordering and the CompositeDisposable. I'll stop forwarding completion directly and instead count the two completions with a shared counter. `Interlocked.Decrement` keeps this correct if the inputs complete on different threads. The subject completes only when the count reaches zero. OnNext and OnError still go straight through, so an error from either side still ends the stream at once.

A test should merge an input that completes immediately with one that emits later. It should assert that the later values arrive and that completion comes only after both inputs end.